The website file manager tests only check that an uploaded file can be listed and downloaded, and that a path outside the website is refused. Nothing checks that a rename really moves the file: after renaming, the content should be readable under the new name and no longer under the old one. Nothing checks either that the file manager refuses to act on a website owned by someone else. Add a test for both cases so a regression in rename or in the ownership check is caught. The setup and cleanup of website rows should not be copied into every test.

Today the only file-manager test builds its own Website row inline. It opens a UnitOfWorkScope, looks up the "host" user's id, adds a website with a generated name, a domain, a path under /inetpub/wwwroot and a system user name, then completes the scope. Its finally block deletes the row the same way before calling ServersAreaTests.Forget. A second test needs the same setup twice, once for a website of its own and once for a foreign one, so copying that block three times would be noise.

I'll move the setup into a static RecordWebsite(server, ownerOffset) that returns the added Website, and the cleanup into a static Forget(website). The existing test keeps its behaviour and just calls the helpers. For the foreign owner I shift the host's id by ownerOffset times 1,000,000. This gives an owner id that is very probably not the host's and does not need an extra user row. An offset of 0 keeps the current host-owned row. The catch is that nothing checks this id points at a real user, so if the schema enforces a foreign key on OwnerId this insert could fail. That needs a look. If it does fail, creating a real second user would be the fallback.

The new test posts "a.txt" with the UTF-8 bytes of "text" to websites/{id}/io. It then PUTs io/rename with ObjectName "a.txt" and ObjectNewName "b.txt", and both calls should return OK. It reads io/content?Path=b.txt and expects the JSON string "text". Then it reads Path=a.txt and expects BadRequest through the Ok helper. So the test checks both the new name and that the old name is really gone, not just that a copy exists. Last, a GET on the other website's io with Path=/ should give BadRequest with the message "Not allowed this website operation.". Checking the message as well as the status keeps the test from passing on some unrelated bad request, such as a missing directory. It assumes the controller returns exactly that text, which I should confirm against the API.

Cleanup goes in the finally block and must delete both website rows and then the server and role, even if an assertion fails. Each website gets its own Name("w"), so the two rows do not clash on name, domain or path. I rely on the uploaded file itself going away with the server cleanup, or on it being harmless, which probably holds for this test backend.

No production code changes here. The test only pins down the current behaviour of rename, content reads and the ownership refusal.